The DinoMove script stores positions and angles in single-letter locals, b, e and d, and the letters say nothing about what they hold. In the big movement method, b and e hold the Y positions of Rima and the dinosaur. In the flip logic, b and e are reused for their X positions. That reuse makes the attack-direction and flip checks hard to read and easy to get wrong when editing. I'd like these locals renamed so each comparison reads as what it tests, with no change at all to how the dinosaur moves, attacks or turns.

Right now the movement method reads Rima.position.y into b and the dinosaur's own transform.position.y into e. Later it compares them in two places that pick the attack animation. When b < e it sets RunAttack true and RunAttack2 false. When b > e it does the opposite. Further on, in two ground-landing branches, it reads controller.RimaAngle into d and feeds d as the first component of a new Quaternion that the model slerps toward. Separately, the flip logic declares its own b and e, but there they are Rima.position.x and the dinosaur's x. Those feed the checks against StartingPos and the facing direction that trigger FlipLeft.

Nothing here is broken at runtime. The problem is that the same two letters mean Y in one method and X in another. "b > e" tells a reader nothing about which object is higher or further right. Someone adjusting the RunAttack choice or the flip direction has to scroll back to the declarations every time. The similar-looking blocks also make a copy-paste slip, such as swapping the operands, hard to spot.

I'll rename by meaning and include the axis in the name. The Y pair becomes RimaY and ThisY, and the X pair becomes RimaX and ThisX. The axis suffix matters because the two methods deal with different axes, and a shared name would keep the current confusion. The angle local becomes angle. I'm not pulling the comparisons into helper methods or caching the positions in fields. That would change when the values are read, and the goal is a pure rename. Reading the position once per call into a local, as now, keeps the same snapshot semantics.

The edge cases are ones the rename must preserve, not fix. When RimaY equals ThisY, neither attack branch fires and the animator bools keep whatever they had. When ThisX equals StartingPos or RimaX, no flip happens. I keep every operator and operand order exactly as it is. That covers StartingPos > ThisX, ThisX > StartingPos, RimaX > ThisX and ThisX > RimaX. I'm also leaving the odd Quaternion built directly from an angle and the literal 90 alone. Changing that would alter behaviour and belongs in its own change.

The locals are method-scoped, so every use sits in this file. I need to catch all of them. The Y pair is used in two attack blocks, one in the RimaIn branch and one further down. The angle is used in two ground-landing blocks. The X pair is used in four flip conditions. The duplicated d in the two landing blocks sits in separate scopes, so both become angle without colliding. I should check that nothing else in those methods is already called angle, ThisX or the like, which would shadow or clash. It's probably worth grepping the class for fields with those names too.

There is no logic to test beyond confirming behaviour is unchanged. The script should compile. In play mode, the dinosaur should still choose RunAttack when Rima is below it and RunAttack2 when Rima is above. It should still flip toward Rima while she is in range and back toward StartingPoint when she leaves. Landing should still rotate the model the same way as before.